The scripting layer in BranoMex.DataAbstract handles debugger stops by working directly with Jint's debugger types: its call frames, scope chains, binding values and source locations. This ties the data-abstract scripting code to one engine's internal debugging API, so any change to that engine or its debugger model breaks this code. The debug-stop handler should get its stop position, call stack and per-frame variables from engine-neutral information that the script layer provides. The state sent to debugger clients should stay as it is today.

Today Engine_DebugStop takes a Jint DebugInformation. It walks info.CallStack as Jint CallFrame objects and, for each frame, goes through the ScopeChain. It skips scopes whose ScopeType is Global and reads every binding name through GetBindingValue, turning the JsValue's Type and ToString into strings. Start and end line and column come from info.Location. All of that is Jint-specific, which is the only reason the file imports Jint.Runtime.Debugger.

I want the handler to take a neutral ScriptDebugInfo with flat StartLine/StartColumn/EndLine/EndColumn and a CallStack of ScriptDebugFrame. Each frame carries FunctionName and a Variables list of ScriptDebugVariable holding Name, Type and Value as strings. With that, the handler only copies data into ScriptDebuggerVariable and ScriptDebuggerStackFrame, and the Jint using can go. I could have wrapped Jint's types in interfaces here. But the scope filtering and value formatting belong next to the engine, in the EcmaScript layer, not in every consumer.

The rest of the work lives elsewhere. The engine adapter that raises this event has to build ScriptDebugInfo itself. It must keep the same behaviour: skip global scopes and handle null values so that Type and Value stay null as before. The event's delegate signature needs updating as well. A test should stop at a breakpoint inside a function and check that ScriptDebuggerState reports the same line and column span, function names and local variables (with types and values) as before, with no global bindings listed.